In the cull view model, the rule for deciding which key person a face candidate matches is written out twice: once to look up a candidate's role and once to un-choose a chosen person. These could drift apart. Consolidate the lookup so both paths always agree, with no change in behaviour.

RoleOf and the branch of the choose command that handles an already-chosen candidate each search _people for the first key person whose embedding has a FaceRecognizer.Similarity of at least People.KeyMatchMin with the candidate's embedding. The results are used in different ways. RoleOf maps index 0 to FirstRole, index 1 to SecondRole, otherwise the person's own Role, and returns null for -1. The command calls SetKeyPerson(index, null) when the index is 0 or more. If someone later changes the threshold or the comparison in only one of these places, a chip could show a role that clicking fails to remove.

I am pulling the search into one private helper that takes a float[] embedding and returns the index or -1, and calling it from both places. A helper that returns the matched person would be tidier, but both callers need the position, so returning the index fits better. The first-match order and the -1 result stay exactly as they are now, including the existing `ToList()` call. A test should confirm that a chosen candidate's role and its un-choose action both resolve to the same key person, and that a candidate below the threshold gets no role and cannot be un-chosen.